The method editor has several save and editing faults. An author name, an editor name in the modification history, or a step caption that contains characters such as &, < or a double quote is written raw into the method XML, so the file cannot be read back. When no soft-event collections exist, the XML generation stops part way and returns a truncated document. Editing a condition formula updates the condition under an empty name instead of the component's name. Clearing the dirty flag sometimes fails to notify listeners that the method is now clean. All of these should behave correctly.

The `IsDirty` setter clears every parameter page and `treeViewDataExplorer.IsDirty` when it is set to false. Then it compares `m_bDirty` with the new value and raises `DirtyChanged` only if they differ. Resetting the pages and the tree can fire their own dirty notifications, which come back through `OnParametersDirtyChanged`. That handler probably writes `m_bDirty` as a side effect. If that happens, the editor's flag has already dropped to false by the time the comparison runs. The setter then sees no difference and stays silent, even though the editor went from dirty to clean. The fix is to record the flag before the clearing block and raise the event when either the current or the recorded value differs from the request. This keeps the promise in the comment that `DirtyChanged` fires on a real change. A nested call that has already raised the event could cause a second notification. I still need to check whether listeners tolerate that.

In the formula-edit path, the branch for `paramName == "Conditions"` is taken only when `pName` is null or empty. Yet it passes `pName` to `ModeData.Instance.UpdateConditionNode`, so the update always receives an empty name. The component name sits in `str2`, and the state branch just below already uses it to find the `Component` node. Passing `str2` is the obvious correction, and the `IsDirty = true` that follows stays as it is.

The XML is built by concatenating strings. Text written into element content or attribute values is not escaped: the `Author` element, the `editor` attribute of each `Modified` entry (both for history entries carried over and for the new entry taken from `descriptionDlg.EditedBy`), and the `name` attribute of each `Step`. A name such as "Smith & Co" or a caption containing a quote or `<` produces XML that cannot be parsed. I will pass each of these values through the file's `XMLFix` helper. I still need to confirm that it escapes double quotes as well as `&` and `<`, because most of these values go into attributes.

Descriptions and `Modified` text are already wrapped in CDATA, so they are left as they are. The new entry's `date` and `ver` values are generated. The attributes set on `m_docMethod` through `SetNamedItem` go through the DOM, which escapes them itself, so they keep the raw `EditedBy`. Escaping at the DOM level there would double-escape.

The soft-events block reads `m_inputEvents.Count + m_outputEvents.Count` without checking for null. When either collection has never been created, the read throws. According to the comment, the surrounding catch then returns only the text built so far, so everything after that point is silently dropped. Checking both references for null before the count skips the `SoftEvents` section and lets `Step` generation and the closing `</Method>` go through. Creating empty collections elsewhere would also work, but a guard at the use site is local and covers every path that might leave them unset.

Tests should check the following. An author, an editor and a step caption containing `&`, `<` and `"` should produce output that `XmlDocument.LoadXml` accepts and that round-trips the original text. Generation with null event collections should end with `</Method>` and contain no `SoftEvents` element. Editing a condition formula should update the node identified by the component name. Setting `IsDirty` to false on a dirty editor should raise `DirtyChanged` even when a page's reset changes the flag first, and setting it to false on a clean editor should raise nothing.